The menu entry for takeaway product management ("外卖商品管理") uses a menu id and an open handler whose name, ProductGalvoNiaage, is unclear and says nothing about what the entry does. This makes the code hard to read and search. The id and handler should carry a plain name that matches the feature, with no change in behaviour.

Today the module registers "外卖商品管理" in the management category under MenuIds.ProductGalvoNiaage. It wires the command to OpenProductGalvoNiaage, which calls ISystemServices to get a title and address. The behaviour is fine; only the naming is the problem. I am renaming the enum member to ProductManage and the handler to OpenProductManage. The enum keeps the numeric value 74, so any place that stores or compares the id as an integer sees the same value. I am leaving the icon path, m_productGalvoNiaage.png, as it is. It names a resource file, and renaming it would mean renaming that resource too, which is separate from this cleanup.

OpenProductManage is internal, so I still need to check callers in the same assembly. Every other reference to the enum member across the solution has to move as well. The risk I still need to check is code that uses the enum by name rather than by value, such as ToString, Enum.Parse, or saved settings keyed on the member name. A rename would silently break those. A test should pin down that (int)MenuIds.ProductManage is 74, and that the menu still registers and opens the product page.